The phone alert indicator tone level doesn't say which CROS/BiCROS device types it applies to. Its sibling beep-tone adjustments (the enabled switch, the frequency, and the power-on and memory-change tones) are being marked as settable on hearing-aid-only and BiCROS devices. This level should report the same device types, so it is offered or hidden consistently with those siblings.

Today HIAPhoneAlertIndicatorToneLevel derives only from HIABeepTonesLevelAdjustmentBase. Its constructor wires the acoustic and speech-level firmware parameters for PhoneAlertIndicatorSpeechLevel and names PhoneAlertIndicatorToneFrequency as its frequency adjustment. Nothing on it states which CROS/BiCROS device types it supports. Whatever code filters adjustments by device type probably looks for ICrosBiCrosAdjustment, and that code needs a look. Meanwhile the matching frequency and enabled adjustments, plus the power-on and Tatra memory-change tones, now implement that interface. Left alone, the level would be treated differently from the switch and frequency it belongs with.

I'll have the class implement Zenrovio.Hia.Audiology.Instrument.ICrosBiCrosAdjustment and add SupportedCrosDeviceTypes returning HearingAidOnly and Bicros, matching the siblings exactly. Declaring it on the shared HIABeepTonesLevelAdjustmentBase would be tidier, but it would reach every level subclass, including ones that may not belong in the same set. So I'll keep it per class, as the siblings do. Each call returns a new array, which is fine for a small fixed list. A test should confirm this level is an ICrosBiCrosAdjustment and reports exactly HearingAidOnly and Bicros, the same set as its enabled and frequency companions.